The mixer window code has several awkward names that make it harder to read and search. The width constant for each mixer view is called MixerWidths even though it holds a single width. The rebuild check is spelled NeedUpDate rather than NeedUpdate. The constructor parameter for the sink view is called "sub", which suggests a subscription. Related files have the same kind of problem, including a stray "p" prefix on a local, a misleading "num" name on a list, a doubled semicolon, needless @ escapes and a redundant cast. The names should be cleaned up with no change in behaviour.

Right now MixerWindows uses a private const MixerWidths set to 100. It is applied to each AudioMixerView's Width in SetupUI and again when computing reqWidth as the child count times the width plus 6. UpdateUI calls NeedUpDate and rebuilds through SetupUI only when that check finds a difference. A comment in the constructor names NeedUpDate too. The constructor takes a SinkView named "sub" and assigns it to this.sinkView. None of these names is wrong in effect, but each one misleads. MixerWidths reads like a collection. NeedUpDate has odd casing for "update". "sub" looks like a subscription, when subscription is already used for a different thing inside SetupUI.

I want a rename only. I rename MixerWidths to MixerWidth and change both of its uses. I rename NeedUpDate to NeedUpdate, along with its caller and the comment that mentions it, so a text search still finds everything. I rename the constructor parameter to sinkView. That now shadows the field, so the assignment has to keep the explicit this.sinkView on the left, which it already does. The value 100, the 6 px border allowance and the matching rules between NeedUpdate and SetupUI all stay exactly as they are.

The other files get the same tidy-up. The local psourceEndpoint becomes sourceEndpoint. numListeners becomes listeners, since it holds the destination list and not a count. I drop the extra semicolon in the mouse-enter handler and the @ escape on record. The cast to IRialtoAudioEndpoint goes away, which is probably fine if endpoint's declared type already exposes endpointId, and the compiler will confirm that. Nothing here changes behaviour, so the main check is that it builds. A quick test that the mixer window still sizes to the child count times 106 px would pin down that the width maths survived the rename.